When a user uploads instruction-verify files several times on the same screen, the save-completed handling runs once for every earlier upload, not just once. Each upload should trigger completion handling exactly once, however many uploads came before it on the same client.

Right now the upload path hides uploadControl and logs the start. It then subscribes Transaction_SaveInstructionVerifyCompleted to Transaction.SaveInstructionVerifyCompleted and calls SaveInstructionVerifyAsync. The existing comment already admits the problem: every pass adds another subscription, so on a reused Transaction client the handler stacks up. After N uploads, one completion runs it N times. That probably means repeated messages or repeated processing of the result.

The simplest fix keeps the subscription before the async call, so a completion can never be missed. Right before subscribing, I unsubscribe the same handler. Removing a handler that was never attached is a no-op, so the first upload behaves as it does now. An alternative is to unsubscribe inside Transaction_SaveInstructionVerifyCompleted itself. That needs a look at the handler body, and it leaves a stacked handler behind if a call fails without firing the event. The paired remove-then-add keeps the change to one spot, and I'll rewrite the comment to match. A test should do several uploads in a row on one client and check that the completion handler runs once per upload.